Typing something that is not a whole number into 'Default Payment Date Offset' makes the validation throw instead of rejecting the edit. Such input should be refused like empty or negative values are, with a message telling the user a whole number is required.

BeforeChanging already rejects empty values and shows a message for negative ones. For the negative check it calls long.Parse on the new value with the invariant culture. Text like "abc" or "1.5" makes long.Parse throw, so the edit ends in an exception instead of a clean rejection, and the comment there even admits it. The user never learns what went wrong.

I'll switch to long.TryParse with NumberStyles.Integer and the invariant culture. On failure I show a "must be a whole number" message, matching the wording and Escape-key hint of the existing one, and return true. The parsed value then feeds the existing negative check. That way there is one parse and no exception used for flow control. NumberStyles.Integer still accepts a leading sign and surrounding whitespace, so "-3" reaches the negative message and " 5 " passes. Values beyond long's range now get the whole-number message too. Tests should check that non-numeric text, decimals and overflow are rejected without throwing, that negatives still show the positive message, and that zero and positive integers are accepted.